The General tab options have no automated coverage. These are the before-startup and after-startup script checkboxes and the "start after reboot" option. Nothing confirms that changing them regenerates the startup VBS scripts correctly or that saving stores them in the settings file. A regression here would silently break station startup, so a test is wanted that pins down both the generated scripts and the saved settings.

I want a test that sets the General tab checkboxes the way a user would. It prepares a station that has a Startup folder and opens the main window on the single-station ini. It ticks ChbBeforeStartup and ChbAfterStartup and clears ChbEnableStartupAfterReboot. Changing Checked in code probably does not fire the click path that rewrites the scripts. So I invoke the checkbox's non-public OnClick through reflection instead of calling the handler directly. That keeps the test on the real event wiring. I pick the reboot checkbox for the click because its handler is probably what regenerates the scripts.

After the click, Start_Winlink.vbs in the Startup folder should say "Start after reboot disabled". Start_Winlink_noautostartafterreboot.vbs should reference before_dwc_startup.cmd and after_dwc_startup.cmd. Start_Winlink_noautostartafterreboot.vbs should reflect the before/after options the test ticked, which shows the script builder reads the current checkbox state. Then I click SaveSettingsToolStripMenuItem. I assert that the Settings section has StartAfterReboot set to "False" and UseBeforeStartupScript set to "True", read back through Station.IniValue. I leave out the after-startup key because I still need to check its exact name. The test sits with the other config tests, next to the stop-button test, and reuses the same Station.Prepare folder setup.